Bulk email sending does not respect Outlook's threading rules: the mails appear to be built and sent from a background worker, but Outlook only accepts calls on its UI thread. Each mail should be built and sent on that thread, while the progress pane stays responsive during the send.

Today `ConfigureBackgroundWorkerAndRun` starts a background worker that goes through the checked, still-subscribed recipients of the review list. The bulk-send test works around the threading. Around `SendEmails` and the run, it installs its own `WindowsFormsSynchronizationContext` and pumps `Application.DoEvents` inside its wait loop so that progress reports get through, then restores the previous context. That setup stands in for Outlook's UI loop. So the test does not show whether the add-in itself keeps its Outlook calls on the right thread.

I plan to have the worker hand each mail to the synchronization context of the thread that starts the send, and build and send it there. That is better than making Outlook calls directly from `DoWork`. Because of that, the test should stop creating a context and pumping messages itself. It should only start the send and wait, polling `isBulkSending` up to 100 times with a 50 ms sleep. I still need to check where the starting thread's context comes from in the test harness, and what happens when `SynchronizationContext.Current` is null. The `finally` that clears `BulkEmailInfo.EmailSingature` stays as it is. The test should still pin down that unchecked and unsubscribed recipients get nothing.